When a TeclaFP key in the main window rotates to a different item, its drawn face can differ from a key that shows that item from the start. For example, traces of the previous item may remain. The face after a change of item should match, pixel for pixel, the face of a fresh key showing that item, so the display stays trustworthy.

The key keeps its drawn face in a private bitmap, myBitmap. The existing tests check the text properties, such as DatoText and Unit0Text after UpdateDato. Nothing checks what is actually painted after RotateItem switches the shown item. My concern is that a rotation redraws over the old face, or keeps state from the earlier item, so the picture is not the same as a clean render. Comparing text properties would miss that. The honest check is visual: build the key the way MainForm does, with ImageAux and ImageBack1 taken from the form's ComponentResourceManager, then compare it with a fresh key.

I am adding a helper that creates a key with given titles, using the title length as the value and "u" as the unit, and turns on ModoDisplay. The test builds one key with "Area" and "Speed" and rotates it once. It then compares every pixel of its myBitmap with a fresh key built with only "Speed", read through Ui.Get. If it fails, the drawing path in TeclaFP needs fixing, probably by clearing or fully redrawing on rotation. That part still needs a look.